The job-link filler's wording for non-interview calls keys off a session mode that does not match the modes the rest of the app uses, so the project probably no longer builds. Regular calls should say "topic" and "brief" and get brief-oriented hints; interview sessions keep job-posting wording.

JobLinkFiller switches its wording on SessionMode.Recording in two places. One is the summary of what was found, where it says "topic" and "brief" instead of "role" and "job description". The other is the hint returned when the pasted source is blank or whitespace. Elsewhere the code refers to SessionMode.Regular, Mock and Interview, so Recording is probably not a member any more and this file likely fails to compile. The fix is to compare against SessionMode.Regular, the mode that the session editor labels and its "Reading the brief…" status already use for calls that are not interviews.

I keep the comparison as an equality against Regular rather than a negation against Interview. That way Mock sessions still get job-posting wording. The resume maker passes SessionMode.Interview and should keep "role" and "job description". Other call sites renamed alongside this still need a look. A test should pin down that Describe with Regular yields "topic" and "brief", that Interview and Mock yield "role" and "job description", and that a blank source under Regular returns the brief-oriented hint.